When a form's JSON output is produced and no value has been chosen yet in a drop-down or a checkbox list, the shape of those fields is not pinned down. Consumers need a null for an unselected drop-down and an empty array for a checkbox list with nothing ticked.

The test class covers building forms with FormBuilder and reading field values, but nothing checks what JsonExtension.ToJson emits for choice fields whose model has no value. Without a fixed shape, a drop-down could come out missing, as an empty string, or as something else. A checkbox list could come out as null instead of an array, and clients reading the JSON would have to guard against every variant. I am adding a regression test that builds a minimal form with one page, a DropDownList "municipality" and a CheckBoxList "interests". It serializes the form against an empty model from ModelBuilder.

The test parses the result with JObject. It asserts the drop-down key is present with token type Null, and that the checkbox key casts to JArray and is empty. The cast also fails if the value is null or not an array. Whether ToJson already behaves this way still needs a look when the test runs. If it doesn't, the serializer has to be adjusted so these assertions hold.